In the user-mapping destination search, the extra results fetched from the destination site for Slack-to-SharePoint-channels and Teams users-and-groups migrations sit in a variable called `searchReult2`. The name says nothing about what it holds, which makes the search code harder to read and review. Give it a name that says it holds site users and groups. Behaviour must stay the same.

When `_migrationModule` is SlackToSharePointChannels or TeamsUsersAndGroups, the destination search first gets Teams users through `GetTeamsUsers`. It then calls `_destContentFactory.GetUserOrGroups(destSearchTxt)` on a background task and wraps each result in `UsersOrGroupsResource`. From that list it adds only the entries whose `SPSiteObject` is `SharePointGroup` to `searchReult`. The temporary list is named `searchReult2`, a numbered copy of the outer name, which reads as if it were just a second page of the same search. I'll call it `siteUsersOrGroups` to match the factory method it comes from.

I'll leave the outer `searchReult` typo alone so the edit stays small, since that name is used in several places in this method. The rename is local to this block, so nothing else needs to change. The filter, the `?.ToList()`, and the assignment to `DestinationUsersOrGroups` and `IsDestSearchDataEmpty` keep the same logic. No new test is needed. An existing check should confirm that in these two modules only SharePoint groups from the site are added to the Teams user results.